Two spots in this controls code carry casts that do nothing: a `(double)` on `MinTimeBetweenUpdate` where the millisecond timespan is built, and `(object)` on a null that a converter returns. They add noise and draw analyzer warnings. Remove them without changing behaviour.

The throttling logic works out how long to wait before applying a value. It builds a TimeSpan from `MinTimeBetweenUpdate` in milliseconds and subtracts the time since `_lastUpdate`. Right now it casts that property to double first. `TimeSpan.FromMilliseconds` takes a double, so an int or other numeric property probably converts on its own. I still need to check the property's declared type. If it were decimal, the cast would be required and I would keep it. Further down, the converter's ConvertBack-style method returns `(object) null` when the input is not a Decimal. The method returns object, so a plain null is identical.

Both edits are cosmetic, and the resolved overload and returned values stay the same. I am not changing the rest of the logic. That includes the `remainingWait <= TimeSpan.Zero` check and the double/int target handling. A test only needs to confirm the existing behaviour holds: a non-Decimal input still yields null, and with a 200 ms minimum and 50 ms elapsed the wait is still 150 ms.